The public static field in GameHelper that holds the Unity Ads game ID is spelled "uinityAdGameId". The typo makes the code harder to search and read, and it sits oddly next to the correctly spelled unityAdGameIdAndroid. It should be spelled properly, with the value it carries left exactly as it is.

The static string uinityAdGameId starts empty. On Android it is assigned from the inspector field unityAdGameIdAndroid, in the same block that sets urlRate and ironSourceAppKey. The misspelling is only a naming problem, and nothing about behaviour changes. I am renaming it to unityAdGameId. That keeps it parallel with ironSourceAppKey and with the per-platform unityAdGameIdAndroid field. I am not adding an alias or keeping the old name, because that would only keep the confusion alive.

The field is public and static, so other classes probably read GameHelper.uinityAdGameId, most likely wherever Unity Ads gets initialized. Every one of those references has to be updated in the same change, or the build breaks. A project-wide search for the old spelling should catch them. I also need to check whether any other platform branch, such as an iOS counterpart, assigns the field, and fix those too. A test should confirm two things: the project compiles with no remaining references to the old name, and on Android unityAdGameId still ends up holding the value of unityAdGameIdAndroid.